Tapping the identify (enlight) icon on a panel row can light up the wrong panel, or crash the page, once some node-list entries have been skipped when the rows were built. The row's ID holds the node's position in the node list, while the tap handler treats that ID as a row index. Identify should always act on the panel that was tapped, whatever gaps the list has.

When the panel list is built, each ItemCell gets ID = i, where i is the node's position in the node list, and enlight_action is wired to custom_operation, which presumably ends up calling identify_hand with that ID. identify_hand then indexes panel_list[i] directly. That only works while no earlier node has been skipped. After a skip, the ID runs ahead of the row position: a tap either toggles another row's opacity and start_stop, or throws ArgumentOutOfRangeException near the end of the list. The write-back panel_list[i] = tmp_item has the same fault.

I'd rather not change what ID means. Other code probably uses it as the node position, for example when sending the identify command, and the OTA selection page is getting the same fix: look up the row by ID. So identify_hand finds the item whose ID equals i with First, gets its row from IndexOf, and uses that row for the write-back, so the ObservableCollection still raises a Replace notification and redraws the cell. This needs System.Linq. First still throws if no row has that ID, but that would mean the ID is out of date, not the off-by-skip error. A test should skip an early node, tap a later row's identify icon, and check that only that row changes and that nothing throws.